The takeout plugin (005) refers to order message types by its own names: the Meituan and Eleme takeout states, the ZhaoEvtaNix states, the Eleme retail states and the own-mall states. Many of these names are in English and many are in Chinese, and the shared message-type enum does not have them, so the plugin cannot use the enum as it stands. There is also no member for a "meal is ready" (已出餐) message. Every one of these names should resolve to the right existing message type, and the trade status shown for it must stay correct.

Today the enum carries one name per message code. The codes are grouped in ranges that end with MallMsg4Undefined at 50099, and each member has a Description attribute. The takeout plugin names these states differently. For example, it uses WaiMaiOrderCreated for the takeout new order, 美团_退款申请 for a Meituan refund, ElemeRetailOrderCreated for an Eleme retail order, and 自营_已完成 for a finished own-mall order. None of those names exist, so code written against them has nothing to bind to. The plugin also needs a state for a meal that is ready, and no code exists for it.

The least disruptive fix is to give the enum extra names that share the value of an existing member, such as WaiMaiOrderCreated = TakeoutMsg4NewOrder. Renaming the existing members would break every current caller. Rewriting the plugin to use the canonical names would mean touching code outside this file. Keeping a separate lookup table from the plugin's names to ours would duplicate knowledge that belongs in the enum. The aliases go in one block at the end, grouped by platform: Meituan and Eleme takeout (20000 codes), ZhaoEvtaNix (30000), Eleme retail (40000) and the own mall (50000). The meal-ready state is a genuinely new code, so it gets its own member, 已出餐 = 20013, in the takeout range. Before I use 20013, I still need to confirm that no existing member already holds it. If one does, 已出餐 would silently become an alias instead of a new state.

The subtle part is the Description. TradeStatus reads the Description by the printed name of the value. When a value has several names, .NET does not promise which name ToString returns. If an alias had no Description, or a different one, the displayed status for an existing order could change or disappear just because an alias was added. So every alias repeats the Description of the member it stands for, and all names on one value have to agree. For example, everything mapped to TakeoutMsg4Cancel reads 已退单, everything on TakeoutMsg4Partrefund reads 待退单, and everything on MallMsg4NewOrder reads 新订单. I want a short comment next to the block that explains why the attributes are repeated, so nobody strips them later as noise.

There are edge cases with aliases. Enum.GetValues and Enum.GetNames now return the same value many times. Any combo box or filter that lists the members would show duplicates, so those places probably need a look. A switch cannot put an alias and its canonical member in two case labels, because that is a duplicate case, so callers must pick one name per value. Parsing from a string accepts every alias, which helps the plugin. Serializing enums by name, however, could write an alias name, so any stored-by-name data needs checking.

The same pattern is probably needed in the neighbouring enums that the other plugins use: the delivery type, the ERP bill kind, the rider delivery state, the face data kind, the service kind, and the takeout type. The takeout type repeats its TakeoutType attribute for the same reason this enum repeats its Description.

A test should enumerate every underlying value of this enum and assert that all of its names carry the same Description. That catches a future alias with a mismatched attribute. It should also check a sample of aliases against their intended canonical members, especially the cross-platform ones such as OrderReject = MallMsg4RejectOrder and ElemeRetailOrderPromiseDelivery = RetailOk. It should confirm that 已出餐 is 20013, is distinct from every other value, and reads 已出餐. Finally, it should check that TradeStatus returns the unchanged text for existing order states.